The custom button in TorsaRen.Develop.CtlExtend leaks GDI resources. Every repaint, and every mouse enter, leave or release over the button, creates brushes, pens or a drawing surface that are never released. In a long-running form, or one with many of these buttons, the process's GDI handle count keeps growing until painting fails or the application hits the per-process limit. The button should look and react exactly as it does now. The difference should be that each paint and mouse transition releases what it allocated, so handle usage stays flat no matter how long the user works.

Right now `OnPaint` starts by filling the clip rectangle with a new `SolidBrush` in the parent's back colour and never disposes it. The border routine handles states 1 to 5 (normal, hover, pressed, disabled, focused). Each state builds its own pen, draws the inner lines with it and leaves it alive. The grey outer frame for the disabled case does the same. The fill helper creates a `SolidBrush` for colour `c` on every call. `writetext` creates a `SolidBrush` for `m_textcolor` to draw the enabled text. None of these are disposed, so each one holds a GDI handle until the finalizer happens to run. On a control that repaints on every hover change, that is far too late.

The mouse handlers are worse. The mouse-up, enter and leave handlers each call `CreateGraphics()`, wrap the result in a `PaintEventArgs`, and call `OnPaint` directly. `PaintEventArgs` does not release the `Graphics` it is handed, so each of these events leaves a device context open. Moving the mouse back and forth over a button is enough to grow the handle count steadily.

One alternative is to do what the sibling button now does: set a state and call `Invalidate`, letting the normal paint cycle supply and own the `Graphics`. The comment here, though, says these handlers deliberately paint at once instead of waiting for `Invalidate`. Switching would change when the button redraws, which is a behaviour change and not a leak fix. So I keep the immediate paint and dispose `pe.Graphics` right after `OnPaint` returns.

For the one-line fills in `OnPaint` and the fill helper, a `using` block around the brush is the cleanest option. In the border branches, the pen is created per branch and used across several `DrawLine` calls. The least disruptive fix there is to dispose `p` at the end of each branch, which keeps the existing branch structure intact. The same applies to `sb` in `writetext`. One thing I must not touch: `Brushes.Black` and `Brushes.Gray` are shared system brushes. They must never be disposed, so the fallback and shadow text calls stay as they are.

Other spots still need a look. The black outer-frame branch, which is the non-disabled path, probably creates a pen of its own and needs the same treatment. There is probably also a mouse-down handler that paints through `CreateGraphics` and should release its surface too. Anything else in this file that calls `new Pen` or `new SolidBrush` should be checked the same way. This work is part of a wider cleanup: the sibling button disposes its paths, brushes and bitmap after painting, and the forms opened as dialogs elsewhere are disposed after `ShowDialog`. Those changes live in other files and don't affect this one.

A test should pin down that the handle count stays flat. One way is to simulate many enter, leave and release cycles and forced repaints, then check that the process GDI object count returns to its baseline instead of climbing. A second check should confirm nothing visible changed. The priority order (disabled, pressed, hovered, focused, normal), the 3-pixel fill margin and the border colours should all render the same as before. Finally, disabled text should still draw in gray without any exception from a disposed shared brush.